Loading plugins always creates the config directory, even when no plugin ever writes a config file, so an empty folder is left behind. Loading should only record where config lives. The directory should appear only when something is actually saved there.

Right now LoadPlugins sets Paths.ConfigPath and then eagerly calls Directory.CreateDirectory(configPath) before it scans PluginDlls for BasePlugin types carrying BepInPlugin. That touches the file system whether or not any plugin uses configuration. It is also the only reason the loader imports System.IO. I want the loader to stop creating the directory and just set the path. Once that call goes, the System.IO import is unused and can go too. The plugin discovery and selection stay as they are.

The risk is a plugin that saves config into a directory that does not exist yet. So whatever writes config files has to create its directory on demand, and I still need to check that code. Tests should check that loading plugins that never save config leaves no directory behind, and that saving config still works when the directory starts out missing.